After a campaign mission, when the server rolls well enough to give troops back, leaving the battle should open the troops-regained popup. It should list each troop type won back with its picture and count, and let the player collect them or turn them down. Today that popup is not usable: its rows have nothing to show picture or count, and its collect, no and close buttons do nothing. The instant battle popup is not built at all. Players lose troops they were owed, and the server is never told the offer was taken up.

The setup routine looks at each built object's behaviours and gives it the children and button targets it needs. Right now the troop list's row template, a list item container holding a "Thumb" sprite and an "Amount" text, is only filled in inside the branch for the panel that owns the progress bars. That branch makes the "TroopList" child, and the template is set up right there. No other panel that holds a TroopListBehaviour gets a working row template. RegainTroopsPopupBehaviour is made as "Troops Regained Panel", but nothing gives its row prefab children or points its buttons at a method. So the popup shows empty rows and its buttons are dead.

I want to turn the troop list template setup into its own check on any object that carries a TroopListBehaviour, instead of tying it to one owner. Child probably runs this same setup on what it creates, so every "TroopList" child, the existing one and any new one, should pick up the template the same way. That still needs a check. I prefer this to copying the three template lines into each panel's branch, which is where the current code was heading.

For the regain popup, its row prefab needs a container with "BigThumbTroops" and "TroopsNumber" children. The collect button should invoke "CollectTroops", and both the no and close buttons should invoke "Rejected", since closing is the same as turning the troops down. The instant battle popup needs its own "TroopList" child for the troops to recruit again, and its buy button set to "BuyInstantBattle". It is also made next to the regain panel, before AttackUIManager; the ordering note that follows only asks that Tutorial come after AttackUIManager. The method names have to match methods on those behaviours, and I should confirm that.

A test should fight the first mission to the summary with the server set to a high regain roll. It should wait for the roll to arrive, leave the battle and see the popup become visible with a positive total in regainedTroops. Then it taps collectButton and checks three things: the count of troops that can fight grows by exactly that total, the game returns to the edit scene, and the server's "regainOffered" for the account is back to 0.